The tree-view code in the device configuration UI hard-codes image indices as bare numbers. Examples are the new-object menu handlers passing 21 through 30, delete logic comparing a parent's image to 3, 4, 15, 17, 16 or 19, and save paths passing pairs like 6 and 7 or 17 and 18. Nobody can tell what these numbers mean without looking up the image list. If the list is ever reordered, the code breaks silently. Please express every one of these indices by name, with no change in behavior, so the tree logic reads and maintains safely.

Right now the form's menu handlers create placeholder tree nodes by calling NewObject with a label and a raw integer: "NewPort" with 21, "NewDevice" with 22, and so on up to the two template-folder handlers with 29 and 30. The delete path already checks the node itself against TreeNodeImageIndex.dataitem. Once it knows it has a data item, though, it falls back to comparing imgIdx_Parent with literal 3, 4, 15, 17, 16 and 19 to decide which table the row comes from. Those tables are DataItemsRoot, DataItems, the two Template1 tables and the two Template2 tables. So the code is already half named and half magic.

The trouble is that these integers are positions in image lists. Nothing ties them to the pictures except memory. A reader of the delete branch can't see that 15 means the simple-template root and 16 the parameterized-template root, or that 17 and 19 are the template folders. Those are exactly the pairs that are easy to swap by mistake.

I plan to use the names that already exist. The TreeNodeImageIndex enum covers the saved-node images: device, folder, templateFloderRoot1, templateFolder1, templateFolderRoot2, templateFolder2, dataitem, dataitemRoot, the open-folder variants and alarmLimit. The 21–30 indices passed to NewObject are "new" images, so they belong in a separate ImgList_TreeView enum. Its members, NewPort through NewTemplate2Folder, line up with the menu items, and each keeps its existing integer. NewSignal maps to NewSimulationSignal. The simple and parameterized template roots map to NewTemplate1Root and NewTemplate2Root. I keep the casts to int at the call sites rather than changing NewObject's or SetSavedNode's signatures. That keeps the change mechanical and leaves every caller elsewhere alone. The oddly spelled templateFloderRoot1 stays as it is, since renaming it would spread the change.

The same literals recur in other forms, so they need the same treatment. The data item form has a ParentImages array of 3, 4, 15, 17, 16, 19 and saves with 6 and 7. The template folder form saves with 17/18 or 19/20. The device form saves with 3, 3, and the alarm form with 35, 35. Each becomes the matching enum member. Leaving any one behind would defeat the point of one source of truth. Two of those sites also carry comments like "Device image" that the names make redundant, so I drop them.

The main risk is getting a value wrong. Every enum member I use must equal the literal it replaces. That matters most for the order quirk in the delete chain, where 15 and 17 belong to template 1 and 16 and 19 to template 2. It also matters in ParentImages, whose order has to follow the DataItemsType order described in its comment. I'll check each enum definition against the image list before swapping anything in. If a value doesn't match, it's a bug to fix in the enum, not a reason to keep the literal.

A test should pin down that behavior is unchanged. For each menu action, the created node gets the same ImageIndex as before. Deleting a data item under each of the six parent kinds removes the row from the right table. Saving a device, data item, template folder or alarm limit sets the same image and selected image as before. A simple assertion that each enum member's integer equals its old literal would catch a drifted value cheaply.